When a module's Lines element holds several Line elements, only one of them survives deserialization, so the sections of the others never get processed. Every Line has to be kept, in file order, so that all sections are handled. Existing callers that only want a single Line should keep working.

Right now Lines maps the "Line" element to one Line property. The doc comment already admits that with several Line elements the serializer keeps just one. The loop elsewhere that walks module.Lines.Line.Sections.Section therefore only sees the sections of that one line and misses the rest. I want to map the "Line" element onto a List<Line> called LineList so XmlSerializer collects every entry in order. I'm keeping Line as an [XmlIgnore] convenience property so callers of the old property still compile. Its getter returns the first entry, or null when the list is null or empty. Its setter wraps the value in a one-item list, or clears the list to null when given null.

The consuming loop switches to a SelectMany over LineList so it goes through every line's sections. I still need to look for other users of Lines.Line that should really go over all lines. I also need to check what happens when a Lines element has no Line children, since LineList may then be null or empty and the SelectMany would need a guard. A test should deserialize XML with two or more Line elements and check that LineList keeps them all in file order. It should also check that Line returns the first and that the sections of every line get processed.